Every property on the data-grid item classes reads and writes its cells through an explicit cast of `this` to `MyDataGridItem` before using the string indexer. The cast adds nothing, since these classes already are `MyDataGridItem` items. It clutters every accessor: format, code, code mode, volume, slew rate, curve, comment, point count, and the minimum, maximum, step and value fields. It also makes the getters harder to read and review. The accessors should reach their cells directly through the item's own indexer, and every property should read and write exactly the same values as it does now.

Right now each accessor, for example `CodeMode`, `SlewRate`, `CurveType` and `Comment`, writes with `((MyDataGridItem)this)["Name"] = value` and reads with a cast of that same expression to the target type. The outer casts do the real work. They unbox to `bool` or `int` and convert to `string`, and the null checks on "SlewR" and "Curve" return 0 instead of failing the unboxing. The inner cast to `MyDataGridItem` only picks the indexer, and these classes probably get it from `MyDataGridItem` anyway. So the cast is pure noise, and it makes lines like the `FormatInt` parse harder to read than they need to be.

The plan is to write `this["Name"]` everywhere and leave the outer casts, null checks and side effects alone. That means the `verified = false` in the `Format` setter, the `code.Code` assignment, and in the table class the `points` field and the fresh table built when the point count changes all stay. I keep the cast-to-type expressions as they are instead of reworking them into typed helper methods. A helper would change more code than this cleanup calls for. It could also hide the double-versus-float branching in the min/max/step/value getters, which pick a cast from `SubItems[n].Value.GetType()`.

There is one thing I have to confirm before trusting that the behaviour stays the same. The cast only makes a difference if a derived class declares its own `this[string]` indexer that hides the base one, because then `this[...]` would bind to the hiding member. I need to check each of these classes for such a declaration. If there is none, the two forms compile to the same call. The same cleanup should cover every sibling item class: the one with `NumberOfPoints`, where `Int32.Parse((string)(((MyDataGridItem)this)["Point"]))` also loses a layer of parentheses, and the one with the numeric range fields. That way the style stays consistent.

No new tests should really be needed, but existing or new round-trip checks should pin down the behaviour. Setting each property and reading it back must give the same value. `SlewRate` and `CurveType` must still return 0 when their cells are unset. `FormatInt` and `FormatFractional` must still split a string like "12.3" into 12 and 3. The min, max, step and value getters must still return the right type for both double and float cells.